A line whose two endpoints lie on opposite sides of the visible range is skipped and never drawn, even though it passes straight across the view. Only lines that sit wholly to the left or wholly to the right of the visible range should be skipped, so that crossing segments still appear.

The visibility check skips a segment when X1Pos falls outside xmin..xmax and X2Pos also falls outside it. It never asks which side each end is on. A segment starting left of xmin and ending right of xmax therefore counts as invisible, even though its middle runs through the view. That is the bug: being outside on opposite sides still means the segment crosses the range.

I'll keep the outer test on X1Pos and change the inner one so it skips only when both ends are below xmin or both are above xmax. This is the usual same-side rejection, and it still cheaply drops the common off-screen case. I'll also update the comment to say "same side". The coordinates are reset to NaN before the check, so skipped segments behave as before. A test should cover one segment spanning across the range, which must draw, and segments entirely left or entirely right, which must skip. It should also pin down an end exactly at xmin or xmax, which is not skipped because the comparisons are strict.